The metronome settings code hard-codes the number of settings and the index of the last one. The arrays of values and bounds are sized 5, and right() stops at 4. Adding or reordering a setting means hunting down these literals. Tie them to the shared metronome enum, as is being done for strings and chord boxes, so they can't drift out of sync.

Today the constructor builds val, min and max as arrays of literal size 5. The comment documents the order as beat count, note-value exponent, tempo, tone index and volume. right() refuses to advance kind once it is at 4 or more. The consumer's setValue is moving to named indices from METRO (UPPER, LOWER, TEMPO, KIND, VOLUME). So the count here should come from the same enum, probably METRO.MAX, rather than a bare 5.

I'll size the three arrays with (int)METRO.MAX. I'll change the right() guard to kind >= (int)METRO.MAX - 1, which keeps the same stop position as long as MAX is 5. The initializers still list five values each. If MAX ever differs from five, C# rejects the mismatched initializer at compile time, which is useful. I should check that the left() bound and any drawing loops in this class still use literals. A test should confirm that right() from kind 0 advances exactly four times and then returns false.